The HUD and button scripts reach their own components and transform through redundant casts such as `((Component)this).transform` and `((Component)this).GetComponent(...)`. This clutters simple code. It should read as ordinary MonoBehaviour code, and the helmet bar, health bar, labels and buttons should behave exactly as before.

In bar_helmet_update, Start looks up the UISlicedSprite by casting `this` to Component before calling GetComponent. Update does the same cast twice to read and write transform.localScale when setting the bar width from helmet_hitpoints times factor. The cast does nothing, because a MonoBehaviour already inherits GetComponent and transform from Component. It only makes the lines noisier. I'll drop it and call the inherited members directly. I won't add cached fields or other restructuring, because the goal is readability with no change in behaviour. The width logic, the `helmet_hitpoints > 0` guard and the label text stay as they are.

The same cast shows up in the sibling scripts: bar_health_update, bar_health_label_update, button_addmoney, button_gunempty, buy_ammo_ingame and button_pause. There it wraps transform, GetComponent, audio and gameObject, so I'll clean those the same way. Since this is only a change in how the members are called, the best check is that everything compiles and the bars still scale and the sounds still play. A test that the helmet bar's localScale.x equals helmet_hitpoints times factor when hitpoints are positive would pin this down.